In GameControl, the code that copies a picked-up powerup calls the copied GameObject "lol", both when it goes into the powerup queue and when it starts a timed powerup. The name says nothing about what the object is. It should have a name that describes it, in line with the cleanup of meaningless local names elsewhere in the project.

When a powerup is acquired, GameControl instantiates powerupInfo, stores the result in a local named "lol", and reads its PowerupBase right away. This happens in two branches. In the queued branch, which only runs while powerupQueueFull is false, the component goes into powerupQueue[index] and onAcquire is called on it. In the timed branch, any currentTimedPowerup is timed out first, then the copy's PowerupBase becomes puInfo, onAcquire is called, and timedPowerupCoroutine is started with it. I'll rename the local to powerupCopy in both places. That matches the existing "create a copy" comment and the descriptive names used in the other scripts being tidied.

This is a rename only. The casts, the Instantiate calls, the order of the calls and the queue indexing all stay the same. The two locals live in separate blocks, so giving them the same name does not clash. No new test is needed beyond making sure the project still compiles and that picking up both queued and timed powerups behaves as before.